When a self-registration kiosk user starts the app, the visitor screen opens without knowing which facility its terminal belongs to, so kiosk visits don't land under the terminal's facility. The kiosk should register visitors under the facility set on its terminal.

At startup, for kiosk and touchscreen users, the code calls Variables.LoadTerminal() and then runs either frmTouchScreen32 or a plain new frmVisitorScreen. The visitor screen keeps its facility in CURRENT_FACILITY, which starts at 0. Nothing at this entry point sets it, so the visitor screen probably files visits under no facility, or the wrong one, instead of the terminal's. LoadTerminal has just filled SystemVariables.Terminal, and its LOCATION is the terminal's facility. So the simplest fix is to hand that value to the form as it is built.

I'll widen CURRENT_FACILITY from private to internal and set it with an object initializer on frmVisitorScreen. I won't add a constructor parameter, since other callers probably build the form with no arguments. The touchscreen branch stays as it is. The form must not later reset CURRENT_FACILITY to 0 before a visitor registers; that still needs checking in its load path. A test should build a terminal with a facility and a kiosk user on it, run the kiosk, register a visitor, and check that the saved visit carries the terminal's facility.